The depot navigation doesn't work as intended. The close button in the header does nothing when clicked, so the application can't be closed from there. The "库存管理" entry and the two-level header still resolve the old store manager and put-in goods view models. Those no longer match how the depot screens are organised. The header should close the application, open the depot main screen, and recognise the purchase/return voucher view as the current workspace.

Right now ExcuteCloseCommand in the header view model has an empty body, so the close command silently does nothing. ExcutePutInCommand raises the store-manager event with a StoreManagerViewModel it resolves by name. NavigationTwoHeaderViewModel's constructor resolves that same type. The current-item handler on the workspace view checks for PutInGoodsViewModel. The depot screens are now being organised around DepotMainVm and PutInStockViewModel, and the new bootstrapper registers every view model as a named singleton under its class name. So the names these calls use have to change to "DepotMainVm" to match.

For close, I'll call Application.Current.Shutdown(). Closing only the owning window is the other option, but the command has no reference to a window, and shutting down the application is what a header close button means for this single-shell program. It needs to be clear that a shutdown can't strand any pending work. The current-item check becomes PutInStockViewModel. I'll keep its Console.WriteLine text as it is, since that is only diagnostic output.

The Unity reference also moves from Microsoft.Practices.Unity to the Unity namespace, as in the other view models. Resolve<T>(name) keeps the same shape there. Because registrations are singletons, the DepotMainVm the two-level header gets in its constructor is the same instance that the put-in command later passes in the event args. A test should resolve NavigationTwoHeaderViewModel from Bootstrapper.CreateContainer() without a resolution failure. It should also check that the put-in command's event carries the DepotMainVm singleton with the title "库存管理".